The Android debug settings type now lives in the backend's debugging subsystems, no longer under the Android namespace. The Android debug property page still names the old type, so it no longer compiles. If it did build against a stale type, it would fail to cast the project settings it is handed. The property page must load and save the same settings as before against the relocated type. That covers debugger choice, linker workaround mode, toolchain, and standalone-executable launch options. Users should see no change in the page's behaviour or in what it stores.

The property page works with the Android debug settings in four places. The routine that fills the controls and `ExportSettings` each obtain the settings through `SettingsCaster.Cast<VisualGDB.Android.AndroidDebugSubsystemSettings>(projectSettings)`. `ExportSettings` also casts combo-box indices to two nested enums of that type: `LinkerWorkaroundMode` and `StandaloneExeDebugSettings.DebugStartMode`. All of these are written with the full `VisualGDB.Android` qualification. The settings class has moved to `VisualGDB.Backend.Subsystems.Debugging`, so every one of these references points at a type that no longer exists.

The fix is to requalify these references with the new namespace. That includes the two nested enum paths, which move with their containing class. I am keeping the fully qualified style instead of adding a using directive or an alias, because the file already writes these names out in full. Another reason is that `VisualGDB.Android` is still referenced here for `AppProcessExecutableType`. A using directive for the new namespace would work, but mixing short and long names for closely related Android types would make it harder to see which namespace each one comes from. That cast to `VisualGDB.Android.AppProcessExecutableType` stays as it is. I should confirm it still resolves, since I am only assuming that enum did not move along with the settings class.

Other code constructs this settings type and needs the same change. `LaunchSettingsFactory` builds `ret.Debug` in both of its Android branches, and those must create the relocated type. If they don't, `SettingsCaster.Cast` in this page would be handed an object of a type it cannot cast. The wider move also renames `AppHost.AppDataDirectory` to `AppHost.DataDirectory`, as in `ToolchainProfileCheck`. Any remaining use of the old name elsewhere in the project will surface as a build error. One thing still needs a look: if saved project files record the settings type by its full name, the old namespace must still load. Otherwise existing configurations could lose their debug settings.

The enum casts depend on the enum values keeping their order. Index 1 of `cbDebuggerType` means LLDB, and `SelectedIndex` is cast directly to `LinkerWorkaroundMode` and `DebugStartMode`. If the relocated enums were reordered, the page would silently store the wrong modes. The existing guards must keep working unchanged. A `cbStartMode` index of -1 leaves `LaunchMode` untouched. A `cbGDBToolchain` index of 0 or no selection must not store the entry's text as the toolchain.

A test should round-trip the settings through the page: import a populated instance of the relocated type, export it back, and compare. It should cover `UseLLDB` in both states, each linker workaround mode, each debug start mode, and `RunAsPackage` with the checkbox on and off. It should also check that an unselected start mode keeps its prior value, and that selecting the automatic toolchain entry does not store its text.